In the calibration test screen, the local value that holds mass per motor turn is named massaPorPulso, as if it were mass per pulse. The comment right above it says it is the average weighing divided by the turns in one test. The misleading name can lead a reader to think the calibration values are per-pulse. The code should name the quantity for what it is, with no change in behaviour.

The method divides the average weighing, media, by QuantidadeDeGirosNoTesteMotor. The comment calls the result mass per turn and gives the example of 2.5 kg over 100 turns giving 0.025. That value is then stored in CalibracaoProdutoUm, CalibracaoProdutoDois or CalibracaoProdutoTres of the section found by the motor's index in Motores. Which one depends on whether nomeProduto matches Produtos[0], [1] or [2]. The local is still called massaPorPulso, so the name contradicts both the formula and the comment. Pulses and turns are different units on a motor, and a reader could wrongly conclude the stored calibration is per encoder pulse. The only problem is the name.

I'm renaming the local to massaPorGiro, which matches "giros" in the divisor and the comment. I considered rewording the comment to say "pulse" instead, but the divisor really is a turn count, so it's the name that has to change, not the comment. The variable is local, so every use sits in this method: the declaration and the three assignments. Nothing outside it should need changing. The result stays identical, so existing calibration tests should pass unchanged and no new test is needed.